Many game test classes repeat the same steps to open the Game scene: engine setup, scene registration, setting difficulty and level, loading the scene and stepping once. Each class carries its own copy, so they drift apart. The tests should share one way of loading a level with a given difficulty, and dialogs should stay visible where the tests need them.

In StyleCalculatorTests, the test first calls Setup.Engine and Scenes.Register. It then sets App.CurrentDifficulty and App.CurrentGameLevel to 0, calls SceneManager.LoadScene("Game") and does one Host.Step. The same sequence appears inline or as a private Load helper in BossHealthBar, LevelEndWindow, TimeScale, AntennaAid, Level, Defeat and DialogPanel tests. The shared Arena helper already has a Level method with these steps, but it also hides the DialogPanel and defaults difficulty to 1. That makes it wrong for tests like this one, which expect difficulty 0 and an untouched dialog.

I'll split Arena into Load(level, difficulty = 0), which only loads and returns Game.Instance, and make Level call Load and then hide the panel, keeping its default of 1. Here the call becomes Arena.Load(0), and the SceneManager using goes away. The test should still find the rank letters and combo text right after the load, just as it did with the manual setup.

DialogPanelTests never stepped after its LoadScene call, so using Load gives it one extra step before its Host.Run(1). Its assertions probably still hold, but they need a look.